When payroll settings are first saved, the system adds a "Superannuation Guarantee" category at 11.5%. Nothing marks it as the guarantee, though, so the super rate change assistant cannot find it when it needs to update the rate. The seeded category should be identifiable as the super guarantee.

Today InsertPayrollSettingsAndSystemPayrollCategories adds a SuperannuationExpensePayrollCategory named "Superannuation Guarantee" with PercentageOfPayrollCategory as the calculation basis and 11.5 as the percentage. It sets no contribution basis. Anything that looks for the guarantee category by kind cannot tell it apart from other super expense categories, short of matching on the name. That is fragile, because users can rename it. I'll set ContributionBasis to SuperannuationContributionBasis.SuperGuarantee when seeding, and I'll expand the summary comment to say the assistant changes this rate. Existing files already seeded without this marker would probably need a migration or fallback, which I still need to check.

For the test, the existing payroll scenario already checks the super amounts and the account balance. I'll add one assertion through ISuperannuationExpensePayrollCategoryService.GetSuperannuationGuaranteeCategories(). It should return exactly one category, and that category's CalculationBasisPercentage should be 11.5. This pins down both that the marker is set and that only one such category is seeded.